Every local store must write its own paging method and a lookup by code, even stores for documents entered on the phone that have no code and do not need custom paging. That is boilerplate for each new store. Stores without their own paging should still page correctly, and lookup by code should no longer be required.

Today the synchronous repository interface declares GetItemsSkipTakeAsync and GetItemAsync(string kod) as plain members, so every implementer has to supply both. The async interface has the same paging requirement. The new tray-movement and label-print stores only need insert, update, delete, count and filtered reads. Writing a page query and a meaningless code lookup for each of them is noise. So I am dropping GetItemAsync(string kod) from the interface. I am also giving GetItemsSkipTakeAsync a default body that skips and takes over GetItemsAsync(filter), with the same default of 200 rows. Stores that already page in SQL keep their own implementation, because a class member overrides the default. A shared base class was another option. I am not using one because these services implement the interfaces directly, and default interface members probably need C# 8 and runtime support, which is worth checking.

The fallback loads every matching row before paging, so it suits small local tables only. If GetItemsAsync returns null, the fallback passes null through. A negative skip acts as zero and a negative take gives an empty list. Any callers that use the kod lookup through the interface still need a look and must call the concrete type or a filter instead. The async interface gets the same default. A test should check that a store without its own paging returns the right slice, that the default take of 200 is honoured, and that a null result stays null.